When the detection history or the RTP report offers to allow a blocked website, the add-website screen does not open prefilled with that site. The screen should come up with the blocked site's domain, or its IP address for an IP block, already filled in, so the user can allow it in one step.

Today OnNavigatedTo checks only whether an "exclusion" parameter exists, and if so treats it as an AllowListItem being edited, taking Resource from its Location. The history and RTP report send an AllowWebsiteItem under that same key, which is not an AllowListItem, so that path cannot prefill the blocked site. I'll pattern-match first: if "exclusion" is an AllowWebsiteItem, set Resource to its IP when Type is CommonExclusionType.IP, otherwise its Domain, falling back to an empty string when that is null. The existing edit path stays as the else branch, so ExclusionListWeb editing keeps working.

This also needs the AddWebsite, AddException and EditExclusion modal types to route to AllowList_AddWebsiteView in MainWindowViewModel's ModalViews. A test should publish DisplaySecondaryModalEvent for AddWebsite with a domain item and for EditExclusion with an IP item carrying an empty domain. It should check that Resource is prefilled, that saving stores a Website row and a TrustedWebsite row, and that the modal closes.